Across the test projects, the expression that builds a short random suffix for test data names is written out inline in many places. Two test classes each also keep their own private copy of it, and AccountTests has its own private news-login routine. I want one shared way to make unique test names, and one shared way to log in to the news system, so these tests stop repeating the same code.

Right now, test data names are made unique in two ways. Many tests and fixture fields write out Guid.NewGuid().ToString("N").Substring(0, 8) on the spot: the Books tests for authors and messages, LibraryTests, and AssistanceTests. FrontTests and AccountTests each keep a private static Unique() that does the same thing. AccountTests also has a private Login helper that loads Passport/UserLogin.aspx, optionally with PreViewPage, and posts the login form. Every test class already sits under the Tests namespace that holds the shared Web class, so that is where I'll put a public static Unique() and a NewsLogin with the same parameters and behaviour as the current Login.

Then I'll delete the private copies and point every call site at Web.Unique() and Web.NewsLogin. The suffix must stay 8 hex characters, because the prefixes such as "T", "M", "栏目" and "u" are built around it and column widths probably depend on it. Other test files may also have inline copies, so I still need to search for them. This is a pure refactor, so the existing tests just have to keep passing.